The simulation doesn't build because the big inter-settlement road has two names. Road's width rule calls it `RoadKind.Main`, while the planner calls it `RoadKind.MainRoad`. The road kind should have one name used everywhere. The planner's behaviour must stay the same: it lays these roads toward neighbours, aims new blocks along them, and refuses a block laid over one with the "большая дорога" message. This matters so the sim and its tests compile and run again.

The planner refers to `RoadKind.MainRoad` in three places. Road founding lays one of these roads per neighbour direction, from 22 to 330 units out. Candidate placement collects those roads' end directions to aim new blocks. The clearance check picks between "Квартал перекрывает большую дорогу." and the plain road message. `Road.Width` meanwhile tests `RoadKind.Main`. These can't both match the enum, which is why the build breaks. The broader work is settling on `Highway`: `Road.Width` moves to it, and the new survey test talks about "the highway". So I rename all three planner references to `RoadKind.Highway` and don't add an alias or keep the old name around.

The same broader cleanup is probably behind the other breakages: `CanBuild(onPlot:)` becomes `privately:`, `militia:` becomes `campCapacity:`, and stale usings go away. Those are outside this file, though. Here I also write the block-candidate position as an explicit `new Spot(...)` instead of a target-typed `new`. That gives the same value and only touches style.

Behaviour must be identical. Roads still run along normalized directions, and the angle math is unchanged. The overlap check still uses half the road width, and `Width` still gives 7 for the big road. A test should found a settlement with a neighbour at X=40, so a highway runs along +X. It should then survey a homes block at (150, 0) and assert that the survey fails with exactly "Квартал перекрывает большую дорогу." That pins both the rename and the message branch.